The print confirmation code-behind has several spots that are harder to read than they need to be. A DataContext check casts and then pattern-matches the same value, which is redundant. A local is named vm2, which says nothing. A destination result goes through a throwaway temporary before being assigned, and the Print button's progress animation is held in a variable called animpro1. I want these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same print-ticket handling, same private-pickup call, same animation.

In the handler that finalises the print confirmation, the first check reads `(this.DataContext as PrintConfirmationViewModel) is PrintConfirmationViewModel vm`. The `as` adds nothing here. The `is` pattern already does the type test and binds `vm`, and a null DataContext fails the test the same way. So `this.DataContext is PrintConfirmationViewModel vm` is equivalent. The rest of that condition stays as it is: the IP address is compared against `PTModel.ParseIPAddress(_CurrentDevicePT)` and `UpdatedPTXml` is checked for null.

Further down, inside the try block, the view model is fetched again into `vm2`. I could reuse `vm` from the earlier pattern, but its scope and definite assignment after that `if` are doubtful. Pulling it up would also change how the code is laid out. So I keep the separate `as` cast and the null check and just rename it to `viewModel`. The condition stays unchanged: `SetPrivatePickup` runs only when the model's toggle value differs from the view model's.

When the destination result is rebuilt, a `tempDestinationResult` is constructed from the old `_DestinationResult` fields plus `updatedPT.ToString()` and then assigned across. Assigning the new `DestinationDeviceInfoArgument` straight to `_DestinationResult` is still correct. The constructor arguments are all evaluated from the old instance before the assignment happens, so Deviceinfo, DialogResult, IsSaveCurrentValue and IsUpdated are carried over exactly as before. In the animation method, `animpro1` becomes `widthAnimation`. It still animates `Border.WidthProperty` from 0 to 94 over 5000 ms. Related files get similar cleanups of vague locals, and those should stay purely cosmetic too.

No logic changes, so no new test is strictly needed. Still, a test worth pinning down would confirm three things. With a non-view-model DataContext, the ticket-update branch is skipped. When the toggle matches the model, no private-pickup call is made. When the result is rebuilt, every field except the print ticket is preserved. A build plus the existing tests should be enough to show nothing moved.